A material swapper listed in a TimeOfDay's forced-swap list still swaps twice when that TimeOfDay is not randomised: once in its own Awake and again from TimeOfDay. Each listed mesh should swap exactly once, after the time slot is final, so it never gets a second random pass.

In Awake, TimeOfDayMatSwap skips Swap only when a TimeOfDay exists, has randomize set, and lists this swapper in forceSwaps. TimeOfDay calls Swap on every entry of forceSwaps after timeSlot is final. So with randomize off, a listed swapper runs Swap in Awake and again from TimeOfDay. That repeats work and can repeat any random choice inside Swap. The randomize test is the cause. Membership in forceSwaps alone should decide who owns the swap, so I am dropping that condition rather than adding another special case.

Unlisted swappers and scenes with no TimeOfDay still swap in Awake. I need to check that TimeOfDay's loop over forceSwaps runs whether or not randomize is set. Otherwise listed swappers would never swap. IndexOf on forceSwaps now runs for every TimeOfDay, so the array must not be null. The comment in TimeOfDay should say Awake leaves listed swappers to it. A test should check that Swap runs exactly once for a listed swapper with randomize both on and off, and still runs for unlisted swappers.